The grid view crashes when no columns are configured to be hidden: restoring the previously selected row assumes at least one such column exists and throws otherwise. Saving settings also fails when the existing settings XML file is corrupt or unreadable, and the settings file can stay open after an error while it is being read. I want the grid to load without a selection in these cases, and a broken settings file to be replaced rather than stop the save.

Both after building the standard view and after the custom DataView path, the grid sets SelectedValuePath to Kolommenverbergen.First() and then restores LaatstGeselecteerd. First() throws on an empty collection, so any grid with no hidden columns fails right at the end of setup. The first hidden column is effectively the key column, so with none there is nothing sensible to select by. I only assign SelectedValuePath and SelectedValue when Kolommenverbergen.Count is greater than 0, instead of picking some other column to key on, because guessing a key could select the wrong row. Both places need the same guard.

The settings code opens a StreamReader, deserializes, and then calls Close by hand. If Deserialize throws, the reader is never closed and the file handle stays open. The load routine catches the error, but the handle is still held until garbage collection, and that can block a later write to the same file. I wrap both readers in using blocks. In the save path an exception is not caught at all, so a malformed XML file blocks any new save. XmlSerializer reports that as an InvalidOperationException, so I catch that type and start from a new Settings, letting the update overwrite the bad file. A test should cover a grid with an empty Kolommenverbergen, and a save over a truncated settings file that should give a valid file again.